Confirming a main story replay with no stored stages crashes. The scene change to the story scene is already requested, and then loading the first stage throws. With an empty replay list, confirming should do nothing instead of half-starting a replay.

Right now `_PlayReplay` acts on an OK confirmation without looking at `_lstReplayStage`. It passes the list to `SetReplayMainStoryList`, asks `fcGameManager` to switch to `StoryScene`, and then indexes `_lstReplayStage[0]._key` for `LoadStage`. When the list is empty, that index throws after the scene change has already been requested, so the game is left partway into a transition. The existing comment says as much.

I'll add `_lstReplayStage.Count > 0` to the same condition as the OK check, so none of the three calls run for an empty list. Guarding only the `LoadStage` call would still switch scenes with nothing to load. Moving the check to just before indexing has the same flaw. The comment gets updated to match. A test should confirm OK with an empty list and check that no scene change or replay list update happens, then confirm OK with one stage and check that the first stage key is loaded.